When someone posts a new comment in the 3D viewer, or edits their own comment, and ticks "post with Facebook" on that form, nothing goes to Facebook. The comment is saved, but the Facebook form never opens. The only way to share a comment is to open the send list afterwards and pick it there. Ticking the box should open the Facebook form with that comment's text, just as the send list does for a chosen comment. Also, under Mono the new-comment form can lose the keyboard to the viewer, so typing into it is unreliable. The viewer tests should cover all of this.

Today the test helper PostNewComment right-double-clicks the 3D view through My3dModelView_MouseDoubleClick. It then finds the visible InsertNewCommentForm in Application.OpenForms and fills in the title, editor name and comment. It adds the photo, clicks PostCommentBtn, and clicks CancelBtn if the form is still up. That only works because the viewer opens the form modeless. I am changing the viewer to open it with ShowDialog and dispose it afterwards, because under Mono a modeless form loses the keyboard to the viewer once a dialog over the modal viewer has closed. After that, the double-click call blocks until the form closes, and the OpenForms lookup would never run. So the helper has to register an OnDialog handler for InsertNewCommentForm first and then do the double-click. The filling-in moves unchanged into that handler.

The Facebook part is the real feature. The checkbox PostWithFbCheckBox exists on both the new-comment and edit forms, but neither path acts on it. On the new-comment path, the viewer will call a new PostCommentToFacebook after the list is rebuilt when the form reports the box was checked. On the edit path, the caller will do the same after the upload succeeds. Both will reuse the send list's code by pulling its Facebook/mail sending out into a static Send on CommentListForm. That keeps one way of building the post text and capturing the view, and avoids a second copy. The Facebook form opens modally after the post, so in the test I have to arm SharingTests.SendWhenShown<FacebookForm>() before clicking PostCommentBtn. That means arming it inside the dialog handler, and only when fb is set. NewOutbox and SendWhenShown are private in SharingTests today, so they become internal.

I add the flag as an optional bool fb = false. Existing callers keep their behaviour, including the forbidden-character call, where the post is refused and the form stays visible until Cancel. The helper sets the checkbox explicitly to fb either way, so a leftover default cannot leak a Facebook post into a test that does not want one.

For the first test, I call NewOutbox at the start and post "玄関が広い" with fb: true. Then I assert that exactly one facebook_*.txt file exists in the outbox and that it contains the comment text, next to the existing checks on the comment list, the openId, the attached file and the marker. The test name changes to say the comment also reaches Facebook.

For the edit test, I take a fresh outbox and post without fb. Then I assert that the outbox directory does not exist at all. NewOutbox only sets ELVOTOR_OUTBOX without creating the folder, so this pins down that an unticked box sends nothing. In the EditCommentForm handler I tick the box, arm SendWhenShown<FacebookForm>, and post. The edit goes through the DoEditBtn click, and the existing check already uses WaitFor on the edited text. So I also wait until the outbox has exactly one facebook file, then check that it holds "直した文". The delete checks stay as they are.

One thing still needs a look. The capture for the Facebook form reads the 3D view's size, which is 0 px when the view is hidden in the plan-only modes. The capture code should probably fall back to the parent's area in that case. The edit path's cast of m_3DView to My3dModelView also needs checking, along with the Tag used as the owner form.